The native entry points the proxy wrappers call sit on a class named Module1. That name says nothing about what it holds, so call sites are hard to read and hard to search for. The wrappers should reach the native engine through a descriptive name, with behaviour left as it is.

Every managed wrapper in GppProxy calls into the native engine through static methods on Module1. MGeneralFormatConverter uses it to create its GeneralFormatConverter with type code 10, and it frees that object with the same code in each cleanup path. The sibling wrappers follow the same pattern with codes 7 and 9 and a stored gppType. The file-info wrapper uses Module1.delete, and the static helpers use CheckBfile, the thread procs and GetSiRFTemplate. The name is opaque, so the fix is a rename of the holder to GppEngine. The member names, type codes and arguments stay the same.

A plain rename beats adding a forwarding alias, which would leave two names for the same entry points. Every caller has to move at once or the build breaks, so I still need to search the whole project for leftover Module1 references beyond these wrappers. Nothing about behaviour changes. The create/delete type-code pairing in each cleanup path stays as is, and so do the null checks. A test probably only needs to confirm that the project builds and that creating and disposing a converter still round-trips.